The work-time graph breaks for a vehicle that has an ignition source configured but whose graphs' data carries no row for that source. This can happen, for example, when a reporting period has no messages. Drawing the engine data for such a vehicle fails instead of falling back to the speed-only behaviour it already uses when no ignition source is configured. I want the graph to draw normally in this case, with an empty work-time curve when there are no messages. The existing test should cover this scenario too.

In the graph code, when ignitionId isn't -1 I select the matching rows from graphicData.Tables["DataSource"] by ObjectId and ClientDataSourceId. The result is null only when no ignition is configured. The min, max and source id then read dataSourceRows[0] whenever the array is non-null. The comment there even admits that an empty match throws at the index. So a configured ignition with no row in the data set indexes into an empty array and breaks SetEngineDataSourceData.

I could add a separate branch that leaves dataSourceRows null when the selection is empty. Simpler is to make the three ternaries test dataSourceRows?.Length > 0. That folds both "no ignition" and "no row" into the same defaults: range 0..255 and source id -1. With id -1 the join finds no data, so state comes from speed alone, which is already the documented no-ignition path. I also update both comments to describe the new case and drop the warning about the throw. Only the first matching row is still used. I don't try to handle several matches differently.

For the test, the VAN-1 scenario already copies _graphicsData and clears DATA and MESSAGE before invoking SetEngineDataSourceData through reflection with object 11 and a 30-minute reporting period. I'll also clear the DataSource table there, so the same call hits the empty-match path. The assertion stays that the VAN-1 work-time curve has zero points. That pins down that the call completes and yields an empty curve rather than throwing. I'll update the surrounding comments to mention the missing ignition row.